Gradual time scaling takes longer than asked, and a gradual pause (easing down to a time scale of zero) probably never finishes. The duration passed to TimeScaler.SetTarget should be real seconds, so easing takes a predictable time and reaching zero actually completes.

The loop in SetTarget advances its counter by Time.fixedDeltaTime. The body comment says the step follows the scale so that physics steps per real second stay constant, so each iteration adds a shrinking amount. totalTime therefore counts scaled seconds, and easing from 1 to 0.5 over 0.5 takes noticeably longer in real time. When the target is 0, the counter gains less each step as the scale nears zero, so it probably crawls and may never reach totalTime. Since each fixed step lasts defaultFixedTime real seconds, I advance by defaultFixedTime instead. That makes totalTime real seconds and makes the zero target reachable. A zero or negative totalTime still skips the loop.

I update the comment and the existing test. After 0.4 real seconds the scale should still be above 0.55, and after another 0.2 it should be exactly 0.5 with fixedDeltaTime at 0.01. A new case should ease to 0 over 0.5 and check that the scale is 0 after 0.6 real seconds.